Visiting a friend's room has no test that checks what the player sees or where their strokes go. The visited room should show the friend's own cats, at their own size, and the friend's own furniture in place, with missing pieces hidden. Stroking a cat there should count toward the friend's stroke tally and leave the player's own stroke count untouched. Without a test, a regression here could go unnoticed.

The cage tests build a room through NewCage and read its cats through ActiveCats, but every existing case runs outside visit mode. Visit mode is driven by static state on VisitManager: VisitMode, userOuchiInfo and the friendStrokeValue array. The test has to set these first and restore VisitMode and userOuchiInfo in a finally block, so other tests are not left in visit mode. I zero the Stroke slot of friendStrokeValue up front so the later count is exact.

The friend data is one cat with id 4 and s 50, and one bed with id 3 at x 50, y -100. I expect catNo 4 and a scale of 0.5, so s is probably a percentage. The bed should show the sprite "bed_3" at that local position, and the bowl, which is absent from the data, should be inactive. Before sending TouchEventDown I set the cat's motion to None so that the touch is reliably taken as a stroke. The test then checks that the friend's Stroke count is 1 and that CatManager.StrokeNum is 0. StrokeNum is static, so I still need to confirm it starts at zero in this fixture.